Two lambdas in the connector UI code end with a redundant `(object)null` cast in their return statements. This makes the code noisier than it needs to be, and analyzers may flag it. They should just return null, with behavior unchanged.

One lambda loads the connector metadata by calling `factory.GetMetadataService(connector)`. The other fills `methodSelectForm.ResultMethod.Outputs` from the parameters that are `OutputParamterDescription`. Both end with `return (object)null;`. The lambdas are passed as arguments to a call that runs them with progress reporting, and the compiler probably infers their return type from the delegate parameter they bind to. If that parameter is something like a Func returning object, the explicit cast adds nothing, and writing `return null;` is enough.

The only risk is overload resolution. If the receiving method has several overloads, or is generic and infers its type argument from the lambda body, a bare null could make the call ambiguous or fail to infer. I still need to check the signature of the method these lambdas go to. Compiling the project is the real test. No runtime behavior changes, so existing UI flows should behave as before.